On the bid comment list page (CommentList.aspx), choosing a page number from the drop-down does not reliably take the user to that page of bids. A seller with many bids on one item needs the drop-down to open the chosen page and keep the item ID. Otherwise the later bids cannot be reviewed.

In CommentList, DropDownList1_SelectedIndexChanged redirects to a URL that starts with only a query string: "?Currentpage=…&ID=…". It has no page name. A query-only relative redirect relies on whatever the client resolves it against. After a postback that is not guaranteed to be CommentList.aspx itself, so the pager drop-down can lose its target. The fix is to give the page name explicitly, "CommentList.aspx?Currentpage=…&ID=…". That is a relative path, so it still resolves within /User/Content/ and I do not have to hard-code the directory. I also leave the query parameters unchanged, since the page already reads Currentpage and ID.

The test should build an item with enough bids to need a second page, 23 in this case. It should post the drop-down with value 2 and __EVENTTARGET set to DropDownList1. Then it should check three things: the landing URL is exactly /User/Content/CommentList.aspx?Currentpage=2&ID=<item>, the text shows "第 2/2 页", and only the overflow bids are listed. That means three "我支持" entries, which probably implies twenty per page. The test needs System.Text.RegularExpressions for the count.